The inventory screen assumes every item is clothing. If a tank's inventory holds a non-wearable item, such as an UnUsable junk item, the screen breaks: building its entry or clicking it fails. Non-clothing items should show up and be clickable without disturbing which clothes are equipped.

In Inventory_Controller, each inventory entry gets a click listener. It calls Use on the item and then writes the index into tank.mustUse, keyed by (inventory[j] as Clothes).module_type. The icon-tinting loop switches on that same cast. For an item that is not Clothes, the cast yields null, so dereferencing module_type throws. That happens when the entry is built and again on click.

I'll guard both places rather than filter non-clothes out of the list. Users should still see junk items. In the click handler, the mustUse update only runs when the item is Clothes. The switch uses a null-conditional, so a non-clothing item matches no module case and no icon is tinted.

In the test, I add an UnUsable item to the inventory. The test then expects five invEl clones instead of four. After clicking the fifth entry, mustUse should still be {3, 1, 2}.